When a big gift bag that contains chests is bought, confirming the reward panel should open those chests with the right contents and the right chest type. Today the chest step can find its contents gone, because the list is emptied on confirm, and the chest contents from the server carry no link to which chest they came from. Both should be fixed.

In Awake, the confirm button destroys the reward rows. If HaveChest is set, it moves on to opening chests from ChestList; otherwise it hides the panel. Either way it then calls ChestList.Clear(). The chest step is probably handed the same list object, or reads it later. Clearing it in place therefore empties the contents the chest step still needs. I don't want to drop the reset, since the list has to be fresh for the next reward. So when there is no chest, I assign a new empty list, and when there is a chest I leave the list alone. Assigning a new list rather than clearing keeps any other holder of the old reference intact. I also update the comment so it matches this.

The second problem is in ShowBigGiftReward. It calls ShowTreasureBox for each entry in GiftChests, but the ChestContent entries in chestList never get a ChestId. Downstream probably can't tell which chest each one belongs to. After the display loop, I walk GiftChests again and stamp temp.Id onto consecutive chestList entries, temp.Count times per gift chest. This assumes the server returns contents in the same order as GiftChests, expanded by count. That ordering is worth confirming. I bound the index by chestList.Count so a short list doesn't throw. The index runs across all matching gift bags, though normally only one Id matches. A test should buy a bag with several chest types and counts, check each entry's ChestId, and check that the chest contents are still there after confirm.